When the goods file has no stored id counter, loading it renumbers every good from 1, even goods that already have ids. Anything that refers to a good by its id then points at the wrong good or at nothing. Existing ids should stay as they are, and only goods without an id should get new ones. Loading should also work before the shared static provider instance is set up.

In AssignIds, oldNextId is the counter read from the file. When it is 0, nextId becomes 1. The reassignment test `mID >= oldNextId && i >= oldNextId` then holds for every index, so every good gets a fresh id starting at 1. I'll guard that branch with `oldNextId != 0` so it only applies when a real counter exists. For the no-counter case I'll first raise nextId past the highest mID in goodsList.items, so goods with mID 0 get ids that can't collide. I considered simply skipping reassignment when the counter is missing, but then new ids starting at 1 would clash with existing ones. The existing `nextId == 0` fallback stays in place.

The write-and-read-back at the end goes through the static `instance`. The loader calls AssignIds during its own load, and a comment there warns that the static has to be set first. I'll call WriteGoodsToFile and ReadGoodsFromFile on this provider instead. The read-back currently fills the field goodsList_. I'll read into the list being processed. I still need to check whether the caller sees that result, or whether goodsList_ has to be assigned separately.

A test should load a file that has ids but no counter and check three things: existing ids are kept, goods with id 0 get ids above the maximum, and the provider works without the static being set.